Deleting a user or a profile from the user administration form does not work. When the first row of the t11bruker table is marked as deleted, the save routine still reads its values, such as brukerid, navn and osauthent, the normal way, and deleted rows cannot be read that way. For profiles (FormCategory "P"), the save branch only runs for create and update, so a profile deletion is never written to the database. Users and profiles should be deletable from the form, and create and update should keep working as they do now.

The save routine first calls PostData. It then reads s_currentDBID again from FormDataSet.Tables["t11bruker"].Rows[0]["brukerid"], because a new user may have typed the id into the grid. It checks the username and requires a non-empty navn. It reads osauthent to set b_osauthent, and in the "B" branch it reads the new status from dbval_object.DSObject. All of these use the default row version. Once the row's RowState is Deleted, no current version exists, so ADO.NET throws as soon as brukerid is read, before validation or saving starts. In the "P" branch, the condition `b_create || b_update` means a Delete event never reaches Save or Commit.

I want one DataRowVersion, worked out once from the row's RowState: Original when the row is Deleted, Default otherwise. Every one of those reads will use it. I key it on RowState and not on s_event == "Delete". RowState says directly whether a current version exists, so it is the thing that decides whether a read will throw. For create and update, Default keeps today's behaviour. I also apply it to the status read on dbval_object.DSObject. That is probably the same row, or one that mirrors it, but I should check that its RowState matches FormDataSet's on delete. If it does not, that read still needs its own guard. For a deleted user, the "new" status then equals the original status. I need to check the code that compares s_orgstatus with s_newstatus, so that a delete does not run a deactivation or activation by mistake.

For profiles I let the "P" branch handle delete as well. InsertPassword only exists to satisfy the object relation and the datatype when a profile row is written, so I skip it on delete. UpdateAssociatedUsers pushes profile changes out to the users tied to that profile, so I skip it on delete too. The delete itself still goes through dbval_object.Save inside the transaction and is committed, and a non-OK result still throws a DatabaseException. Whether associated users need other handling when their profile disappears is still an open question.

Tests should cover these cases. Deleting a "B" user does not throw, validates against the original brukerid and navn, and commits. Deleting a "P" profile removes the row, does not insert a password, and does not call UpdateAssociatedUsers. Creating and updating profiles still insert the placeholder password and update the associated users. An update to a user that is already stored still reads the values as they are after editing.